Many source files across the solution carry using directives for namespaces they no longer reference. The leftovers add noise and compiler or IDE warnings, and they make real dependencies harder to see. The wanted outcome is import lists that show only what each file actually needs, with behaviour unchanged.

This file in SolvoZo.Betta.Instrument imports several namespaces that nothing in it seems to reference any more: SolvoZo.Betta.DataService, SolvoZo.Goldfish.Language (the singular one, next to the SolvoZo.Goldfish.Languages that stays), SolvoZo.Betta.Localisation, SolvoZo.Goldfish.GUILibrary.WPF.Windows, SolvoZo.BrinovelSMS and SolvoZo.BettaGUI.Cloud.Models.Sentry. They are probably leftovers from code that was moved or deleted. The same kind of dead import shows up in many other files, so I'm doing one sweep across the solution rather than fixing files piecemeal. I'll delete the directives and not add aliases or refactor anything.

The real risk is an extension method or a type that resolves only through one of these namespaces. Removing that directive would not always stop the build; it could silently switch which overload gets picked. Before removing each directive I'll run the IDE's unused-usings analysis on the file. Once the sweep is done, the test is simply that the full solution still builds with no new errors and the existing tests still pass. There is no new behaviour to pin down.